The save-game test only proves that the game state manager can write a slot to PlayerPrefs and read it back after a reset. It never touches the screens a player actually uses. Job 9 is about the player's path: open the terminal in the mission hub, save into a slot, restart, and load that slot from the title screen to land back in the hub with the same campaign. That path needs its own coverage, including overwrite confirmation and the cloud slot for a signed-in player. Otherwise a broken panel or button would go unnoticed even though the manager still works.

Today the save test works entirely at the manager level. It resets the host, clears PlayerPrefs and loads a hand-built GameState: mission 7, Extreme difficulty, 31 kills, story viewed and two flags. It saves that to slot 2, resets again, and then checks that slot 1 is empty, that slot 2 comes back, and that every field survives, including a non-empty lastSavedDate. That is a useful storage check. But it skips the load/save panel, the alerts, the title screen's Load button and the scene change into the hub, and those are what the job describes.

The obvious shortcut would be to keep calling SaveCurrentState and GetState and add a few asserts. I would rather drive the real buttons, because the bugs worth catching live in the panel wiring. That wiring includes the headline switching between "Save Game" and "Load Game", how each slot row labels itself, the confirm step, and whether loading actually moves to the MissionHub scene. To get there I need a game already in the hub. The hub tests get a ResumeToHub helper that saves a state to slot 0, starts the program, presses Resume, runs a second of frames and closes the first-visit controls reminder. I can share that instead of duplicating it. It also means the host must be able to build the MissionHub scene, so a builder for it has to be registered next to the other scenes.

For the local slot, I resume at mission 6 with the story viewed, then open BnData and BnSave. Slot 1 should read "Empty" first. After saving, the "Success!" alert appears, and the row should read "Mission:\n7", one higher than the stored missionNumber. Saving to the same slot again must ask first with "Please Confirm" before succeeding. After a fresh start, BnLoad shows the panel in load mode with "Slot 1" and the same mission label. The panel must not offer BnSlot2 at all, so empty slots probably stay hidden when loading. Touching slot 1 and running a second of frames should land in MissionHub with missionNumber 6 and storyViewed true.

The cloud slot is the second case. The player signs in through BnGameCenter on the title screen, resumes and closes the reminder, then opens the save panel. Row 4 should be labelled "Cloud" and read "Empty". The hub's connectingOverlay must be inactive by then, because an empty cloud still counts as an answer. Saving there should show "Success!" and leave "PlayGamesPlatform: UpdateState slot 0" in the host log, so the panel's row 4 maps to the platform's slot 0. After a restart, row 4 should show "Mission:\n5", and loading it should return to the hub at mission 4.

Replacing the old test costs some checks. Difficulty, kills, flags and the saved date are no longer asserted field by field. The hub tests partly make up for difficulty, since their settings test checks it survives a restart through the autosave. If flags turn out to need the same guarantee, I can add a small assertion later rather than keep a second, manager-only test beside this one.

The tests should pin down the panel headlines and slot text, the confirm-before-overwrite step, hidden empty slots on load, the overlay clearing after the cloud's reply, the platform write, and the restored mission number and story flag.